A silence music track that is set to loop stops producing audio once it reaches its first end. After the first pass it delivers no more samples, so a looping silence never reads on past its length. Looping silence should behave like any other looping track: each pass replays the full length, and reads that span the loop boundary should be filled completely.

Today the silence track works out how much is left from `SampleLength!.Value - SamplesRead`, both in `ReadImpl` and in `AdvanceImpl`, and its `ResetImpl` does nothing. `SamplesRead` is probably a counter kept by the base class that keeps growing across loops rather than restarting when the track is reset for the next pass. If so, after the first pass the remainder is zero or below, the track reports no samples, and the loop dies. I will give the silence track its own `_position` field. `ReadImpl` and `AdvanceImpl` both clamp against it and add what they return, and `ResetImpl` sets it back to zero. I could try to make the base counter reset instead, but other tracks or callers may rely on it as a running total, so a local cursor carries less risk.

`AdvanceImpl` has to move the cursor just as a read does, or skipping ahead would desync from the reads that follow. A short return still marks the end, as the existing comment says. For the test I boot the game, load a one-second silence with `Loop = 1` at 10 samples a second from ObjectText, and read 15 samples twice through a `MusicStream`. Both reads must fill the whole buffer, which pins behaviour across the boundary.